Three problems in the MQTT push logic leave the host hanging or misinformed. Calling Subscribe without registration data when an OpenId is already stored fails inside the SDK instead of returning the readable error that the first-time path gives. When the broker refuses the connection, the register reply callback never finishes: its thread sleeps forever and the host is never told. Replacing a live client also makes the old client's disconnect reach the host as if the new connection had dropped. Each case should end cleanly and report a real error to the host.

In Subscribe, the branch for an already stored identifier builds its signed text from regData.appId, and a comment tells callers to always pass regData. Nothing enforces that. A caller that passes no registration data gets a null dereference in that branch, which probably surfaces as an exception instead of a message. The register branch already handles missing data: it calls MQTTActions.SendNetError(0, "客户端注册时没有获取到关键信息") and returns the same text. I will run the same check at the top of the stored-identifier branch, so both paths give the host the same code and text.

The connect hang is in the two reply handlers. Each one starts MQTTConnet(_tempData.v4server) without awaiting it. It then polls m_MQTTClient._client.IsConnected in a sleep loop, which it leaves only on connection or when a newer attempt supersedes its ticket in m_connectList. MQTTConnet catches every exception, including a refused connect from SetClient, and only logs it. So after a failure the client stays unconnected, nothing completes the wait, and the thread sleeps indefinitely. Awaiting the task directly might look simpler. But these handlers sit behind the event callbacks, and the loop also does the supersede check that removes stale tickets. I would rather keep the loop and hold on to the returned Task, adding !connect.IsCompleted to the condition. A successful connect already ends the loop through IsConnected. A failed connect now ends it because the async method completes once its catch block runs. The code after each loop still needs a look to confirm it copes with a client that is not connected, because until now that case never got past the loop.

In MQTTConnet's catch block I will also call MQTTActions.SendNetError(-1, e.Message), so the host learns about a failed connect rather than finding it only in the log. Code 0 stays in use for the missing-data error, so the two cases can be told apart.

The spurious disconnect comes from closing the previous client before it is replaced. DisConnect fires that client's disconnected handler, which probably tells the host the connection dropped, even though a fresh client is about to take over. Before calling DisConnect I will clear the handler with UseDisconnectedHandler. The null argument needs a cast to Func<MqttClientDisconnectedEventArgs, Task> so the overload resolves. The comment will say the host hears about the new client instead.

The tests should pin down two things. First, Subscribe without regData returns a non-empty message and raises error code 0 with that same text, both with no OpenId and with one written via OpenIdHelper.WriteOpenId. Second, a refused broker connect lets the register reply callback return and leaves the client unconnected. I can force the refusal by setting NetConfig.mqttDecryptAppsecret to a wrong value so the decrypted password is bad. A listener on NetData.MQTT_Register._ID, bounded by a timeout, shows that the SDK's own callback has finished. The secret and the listener must be restored afterwards.